When the countdown finishes, the run starts on its own, as if the player had tapped touch-to-start. The player never gets to see the "touch to start" prompt. After the countdown the game should wait on touch-to-start, so the player's own touch begins the run.

Right now, once CountDown shows "GO!" and waits half a second, it calls InGameView.instance.EnableTouchToStart() and then InGameView.instance.OnTouchToStart() itself. After that it deactivates itself. The second call is what starts the run without any input from the player. The comment above it says EnableTouchToStart starts the race clock and OnTouchToStart leaves that to it. That clock handling stays inside EnableTouchToStart either way, so I can drop the OnTouchToStart call and keep EnableTouchToStart. Moving the "start" decision into InGameView instead would put the countdown's job in two places. I'll also reword the class comment to say the countdown enables the touch rather than starting the run.

The tests that relied on the automatic start have to change. The first slope test now waits past the cinematic and the countdown, checks that the skier sits at z -255 with "TOUCH TO START" showing and the countdown hidden, and only then taps OnTouchToStart. The practice flow needs the same explicit tap, and its start screen's help panel should close cleanly before that tap.